The auto-crab tests find an upgrade row by reading the row's `OwnerSlot`. That property is a test-only view into the list item's internal state, not something a player ever sees. The tests should find rows the way a player would, by the creature name the row displays. Then the test-only accessor can be removed from `AutoCreatureUpgradeListItem` without the tests losing any coverage.

Today `RowOf` and the "second queen not yet shown" assertion match `AutoCreatureUpgradeListItem` rows under `uiAutoCreatureList` by comparing `OwnerSlot` to a slot. `OwnerSlot` is a public getter over the private `ownerSlot` field. As far as I can tell, it exists only so the tests can peek at which slot a row is bound to. The other test suites are moving the same way, toward what the UI displays: achievement rows by `nameText`, shop rows by name, and lit stars instead of `CurrentLevel`. So I'll match on `r.nameText.text == slot.CreatureName` and drop the getter.

The risk is that two rows could show the same name. `Single` would then throw, which is acceptable because that is a real UI bug. I still need to check that the row sets `nameText` to exactly `CreatureName`, with no prefixes or formatting. The `DoesNotContain` check keeps its meaning, though it now proves weaker identity: it only shows that no row displays the second creature's name. The tests should still pin down that the second row appears exactly when gold reaches the first queen's upgrade price, and that the second slot stays locked.